The topology explorer plug-in only builds if the web feature explorer is present, because it always references the web topology checker fly-in. We want to be able to build it, for example for the desktop product and its tests, with the web feature explorer left out. When that is done the plug-in should simply use the desktop checker fly-in. Builds that include web support must behave exactly as they do today. Ambiguous type names in this file, such as MenuItem and LogicalTopology, and a namespace import it does not need also get in the way of a clean build, and need resolving.

Right now the document plug-in keeps two fly-in fields, flyInDesktop and flyInWeb. Both DocumentPlugIn_InitComplete and ShowTopologyChecker check whether ProductInfo.CurrentlyRunning equals Product.Web. If it does, they look up or use TopologyCheckerFlyInWeb. Otherwise they use TopologyCheckerFlyIn. That check only happens at run time, so the web type is still needed at compile time in every build. The area-topology code has the same problem: it imports the FeatureExplorer.Web namespace and has a web-only constructor.

My plan is to put the web parts behind a WEB_FEATURE_EXPLORER conditional-compilation symbol. A run-time-only guard would not remove the compile-time dependency, and a separate build of the plug-in would be too heavy. I'll wrap the flyInWeb field in the symbol, and in both methods I'll wrap the Web branch together with its trailing "else". That way, when the symbol is undefined, the desktop block is left as an ordinary scoped block that always runs. When the symbol is defined, the if/else is the same as today.

I'll also drop the Autodesk.Map.IM.Data.Jobs import, since Jobs3 is what the file uses. Inside the namespace I'll add aliases so that MenuItem means Autodesk.Map.IM.Forms.MenuItem and LogicalTopology means the Data.Doc.Topologies type. That settles the ambiguity the imports would otherwise cause.

There is an edge case. If the product reports Web in a build without the symbol, it will now get the desktop fly-in. That is acceptable because such a build has no web explorer anyway. I still need to search for any other uses of flyInWeb or web types in this file and its siblings, and the project files need to define the symbol wherever web support ships. A test should pin down that with the symbol undefined, InitComplete finds the desktop fly-in and ShowTopologyChecker opens it for a selected topology.